The backend test for the map scene checks only that the server's bonus event is offered and that its scene opens. It never checks that the server's promo games reach the map's cross-promo panel. That path could break and the tests would stay green, so the test should cover it too.

The test signs in, then works through the levels below GameStory.BONUS_COLLECTION_EVENT_MIN_LEVEL. It loads ChooseLevelScene through LoadingTaskExecutor with an empty customRoute and waits until the map is ready. Then it runs BonusEventStartRoute.miniRoute and waits for the BonusLevelInfoPopUp. That exercises the server's bonus event data, but the promo games the server returns never get looked at. I'd rather extend this test than write a separate one, because the map is already loaded from real server data here, and a new test would repeat the sign-in and level setup.

Once the map is loaded, I click map.rightPanel.promoButton through signalOnClick. Then I count the CrossPromoViewer components under promoPanel.itemList. I expect two, which is probably how many promo games the test server provides. I click the button again to close the panel, so it can't get in the way of the bonus event route that follows. The test name should change to say it now covers promo games as well as the bonus event.